Redeeming a group-buy voucher through the Dianping integration does not actually consume it. The redeem method posts to the receipt "prepare" endpoint, the one meant for checking a code. The voucher stays unused on Dianping's side even though our system treats it as redeemed. Redemption must really consume the receipt.

The method in question builds a signed request with app_key, timestamp, requestid, count and the cashier fields. It then sends it to the same URL that Prepare uses, the tuangou receipt prepare route. Its own comment says so. Prepare only validates a code and reports its details, so whatever this method gets back, nothing is consumed upstream. That is the bug. The parameter set already looks like a consume call, with requestid for idempotency plus count and the cashier info, so the fix is to point the url at the receipt consume route and reword the comment to match.

I am keeping the parameter construction and signing as they are. The consume response probably differs from the prepare response, so the parsing after the call still needs a check against the consume fields. A test should confirm the request goes to the consume route with the same signed parameters.